The win handling and board-clearing code in CastleGen is hard to read. In the win branch, a local variable named Level hides the class's own Level field, so saving the next level needs an explicit this.Level. In ClearBoard, the array of "Ninja"-tagged objects is called Pink, and the "Oni" array is called Eni. Several arrays are declared as null and then assigned on the next line. I want this tidied so the names say what they hold, with gameplay unchanged: the same diamond drops, the same saved level, and the same objects cleared.

When the player wins, the code takes the "Level" value from PlayerPrefs, multiplies it by 10, divides by 100 in integer arithmetic and adds 1. It stores that count in a local called Level and counts it down to zero, spawning one Diamond per pass. It then saves this.Level+1 under "Level". The local is only a diamond counter, but its name collides with the field. A reader could easily take the saved value to be the counted-down local, and the this. qualifier is the only thing preventing that. Renaming the counter to Diamonds removes the shadowing. The save can then use the plain field name and still refer to the same field. I am keeping the count formula, the != 0 loop condition and the spawn position exactly as they are.

ClearBoard and ClearScreen declare each array as null and assign it on the next line, which adds nothing. I will declare and assign in one statement. In ClearBoard, Pink holds objects tagged "Ninja", which is misleading because Pink is used elsewhere in this class for something else (PinkHealth, Pinks). I will call the arrays Ninjas and Onis after their tags. The tag strings and the destroy loops stay the same. The same declare-then-assign pattern and vague names appear in other scripts' ClearScreen and helper methods, so those should be tidied in the same way.

This is a rename-only change, so a test should confirm that nothing observable moves. Winning at a known stored level should spawn the same number of diamonds and write the field Level plus one to PlayerPrefs. ClearBoard should still destroy every object tagged "Ninja" and "Oni". ClearScreen should still remove every "Board" object before it shows the message box.